A hit box that is set to strike only once, such as the shark's fin (one ship per dash), lands its first hit and then never hits again when it is switched back on for the next dash. Each activation should get exactly one fresh strike.

Hit.OnDisable clears healthOverlapCheck so that a pooled hit box can damage the same ships again. When isOnlyOnceAttack is set, though, the once-only behaviour probably works by shutting the hit box's trigger collider after the first strike, and nothing turns that collider back on. The overlap set is reset, but the trigger stays closed, so every later activation is dead. The fix is to re-enable the collider in OnDisable whenever isOnlyOnceAttack is set. That keeps all of the "get ready for reuse" cleanup in one place, and it leaves the existing once-per-activation shutdown untouched. If the box is switched off before it ever hits, turning on a collider that is already on does no harm. I'll update the comment so it says the trigger is reopened as well.

For the test, I'll use the Shark's private hitFin, set isOnlyOnceAttack, and count hitAction calls. I'll run two dashes. In each one I put the flagship at the fin, switch the fin on, wait briefly and switch it off. The hit count should equal the dash number each time: one strike per dash, with no duplicates and no lost second hit.